The mask-to-regex builder tracks whether any mask has been written yet in a flag named `bFirst`. The name says the opposite of what the flag means, and it misleads readers of the separator and all-blank logic. Rename it to match its meaning, with no change in behavior.

In the mask-joining loop, `bFirst` starts false and is set true just before each non-blank, trimmed mask is written. When it is true, "|" goes in before the next mask, and if it is still false after the loop, every mask was blank, so the builder is cleared and null comes back. The comment above already says the flag means "at least one mask has already been written". The name says "first", the reverse, so anyone reading `if (bFirst) sb.Append("|")` has to translate in their head.

I'm choosing `anyWritten` over inverting the flag to something like `isFirst`. Inverting would flip every condition, and that invites a logic slip. A pure rename keeps each check identical. The same misleading `first` pattern shows up in the forum BBCode tag-regex builders, and there is a vague `length` in the advertising URL code, so those get the same rename for consistency. Behavior doesn't change. Existing tests for a blank-only mask list returning null, and for "|" appearing only between masks, should still pass.